In the command editor's search filter, the result of casting the filtered item to a MapInfoProCommand is held in a variable called temp. That name says nothing about what it holds, which makes the filter harder to read. It should be renamed to show that it is the command, with search behaviour unchanged.

The filter method takes a generic item and casts it with `as` to MapInfoProCommand, storing the result in `temp`. When that is non-null, it reads Name, KeyGesture and MenuId. MenuId is formatted with the invariant culture so typed digits match in any locale. The method then returns true if the search box text appears, ignoring case, in the name, the key gesture (when present) or the menu id string. `temp` is a vague name for the command being tested, so anyone reading those property accesses has to look back at the cast to see what they belong to.

I'm renaming it to `command` everywhere it is used inside this null-checked block and changing nothing else. The cast, the null check, the culture choice and the comparisons stay identical, so filtering should behave exactly as before. Because the variable is local, no other code is affected. No new test is really needed. Existing coverage of matching by name, key gesture and menu id, and of the null key gesture case, should still pass.